When a CT3010 run is saved to the Voltech database, the TBLVoltechRunID row does not reliably carry the part, the fixture and the batch that the operator picked in the CT window. RunSchreiben takes these values from the run record and from g.Batch. That suits the combined window, but the CT, MM and LM windows keep their selections elsewhere. Runs written from those windows therefore cannot be traced to the fixture or lot they were measured on. The saved run should hold the part, fixture and batch that the operator actually chose.

At present RunSchreiben fills PartID, FixtureID and BatchID in TBLVoltechRunID from R.Part, R.Fixtur and g.Batch. The CT, MM and LM windows probably keep their selections in g.PartID, g.FixtureID and g.BatchID instead, so their choices never reach the row. Only FrZweiInEins fills the fields that are read today. I want the g values to win when a window has set them, and the old sources to be the fallback. A null-coalescing If for each of the three columns does this, and it leaves the FrZweiInEins path as it is whenever the new fields stay Nothing.

I prefer this to copying the window values into R or g.Batch. Copying would mean touching every window's run assembly, and it would blur which window owns which field. One edge case needs care: If(a, b) falls back only on Nothing, not on an empty string. A window that sets an empty text would write "" rather than the fallback. I still need to check how the CT window fills g.FixtureID and g.BatchID from its combo boxes. I also need to check that FrZweiInEins never leaves stale values in them. The doc comment should say where each value comes from.

The CT3010 end-to-end test should set the fixture and batch combo boxes to known values, here "FX-B2" and "LOS-0815", before loading and triggering. After the run it should read PartID, FixtureID and BatchID back along with the columns it already checks. The expected part is "T100", which probably comes from the loaded test setup. This pins down that the window's selections reach the database row.